The schedule editor's logging calls wrap `Convert.ToInt16(new UserInfo().userId)` in an explicit `(int)` cast. This appears in three places: changing a schedule column, adding a schedule and removing schedules. The cast adds nothing and shows up as redundant-cast noise in code analysis. The same kind of needless cast also appears elsewhere in the project. I want these casts cleaned up so the code reads more clearly and the warnings go away. The log entries must stay exactly as they are now: same message, same user id, same source and target.

Each of the three `qGenerics.LogThis` calls in `DradaDorSchedule` builds a message from the user name and the affected schedule. It then passes the user id as `(int)Convert.ToInt16(new UserInfo().userId)`. `Convert.ToInt16` yields a `short`, and the explicit `(int)` widens it. C# already performs that widening implicitly when a `short` is passed where an `int` is expected. So the cast is redundant: it only adds clutter and trips the redundant-cast diagnostic.

The fix is to drop the `(int)` and leave `Convert.ToInt16(...)` as the argument. I don't want to go further in this pass, for example by changing how the id is converted. That would change behaviour in a cleanup that is meant to be neutral. The one thing I need to confirm is the parameter type of `LogThis`. If it has a single signature taking `int`, removing the cast changes nothing. If an overload takes `short`, overload resolution would pick it instead. So I'll check the `qGenerics` definition before relying on this. The narrowing to `Int16` itself stays as it is; whether that width is right for user ids is a separate question that needs its own look.

The same pattern appears in `DradadorScheduledPoint`, where the point-change log call uses the same cast, so it gets the same treatment. While I'm sweeping redundant casts, I'll also clean up a few unrelated ones. In the `DiffieHellman` random helper, `NextSingle` casts `NextUInt32()` and `UInt32.MaxValue` to `float` before assigning them to `float` locals. Those conversions are implicit, so the division result is unchanged. In `wsModbus`, a `byte[]` initializer casts the literal `1` to `byte`, which the compiler already handles for constant literals.

No new behaviour needs testing, but a check should confirm equivalence. The project should build without new warnings or errors. A schedule edit, add and remove should each still write a log row with the same user id and message as before. `NextSingle` should still return the same value for a given seed. The encrypted Modbus test packet should still carry a single byte of value 1.